Number parsing in the shapes code is written out in full in several places: the list reader with fallbacks, ParseNumber, and ReadPair each repeat the same double.TryParse call with float style and invariant culture. This needs one shared place for the parsing rule, so every reader keeps accepting exactly the same number formats and any future change to that rule is made once.

Today three spots parse numbers with an identical call: double.TryParse(value, NumberStyles.Float, CultureInfo.InvariantCulture, out number). These are the loop that builds a list from items or fallback values and stops at the first unparsable entry, ParseNumber, which returns 0.0 on failure, and ReadPair, which needs exactly two comma-separated values and returns null otherwise. Nothing is broken, but the style and culture are repeated, so if someone changes one call and not the others, the readers would quietly accept different input.

I'll add one private static bool helper that wraps that exact call and route all three callers through it. I keep the try-pattern rather than building on ParseNumber, because ParseNumber turns failures into 0.0 and the callers need to tell "zero" apart from "not a number": the list loop breaks on failure, and ReadPair returns null. Behaviour should stay the same, including null items, which TryParse rejects. A test should check that invariant-culture decimals still parse, that the list stops at the first bad entry, that ReadPair rejects wrong counts and non-numbers, and that ParseNumber still gives 0.0 for bad input.